The local-coordinate hit test on GUIDisplayObject copies its x and y arguments into throwaway locals with confusing names, and one is named rY, before it compares them. Simplify it so the bounds check reads directly and clearly, while hit-test results for every point stay exactly the same.

LocalHitTest(float, float) copies p_x into lX and p_y into rY, then checks that lX is between 0 and width and rY is between 0 and height, with both ends inclusive. The locals add nothing. The name rY does not match lX and reads like a typo, which makes a reader stop and wonder whether some transform was meant to happen there. I'll compare p_x and p_y directly. I'm keeping the four comparisons exactly as they are: >= 0 and <= width or height, both inclusive. That way points on the edges and corners still count as hits, and the Vector2 overload and any subclass overrides see no difference in behavior.

I'm not changing the logic or signatures, so callers such as ScreenHitTest, which probably converts to local space and then delegates here, shouldn't need any edits. That still needs a quick look. A test should pin down the boundary cases: (0,0), (width,height), one point just outside each edge, and a point in the middle.